The code that computes which parts of a line are hidden by inner shapes carries defensive branches that seem unneeded: a null filter on the hiding parts, and a special append when the lower border falls past the end of the interval list. I want this logic simplified to its essential path so it is easier to follow and maintain.

Right now the method collects `GetHidingPart(line, s)` for every entry in `_innerShapes`, drops nulls, and passes the rest to `JoinParts`. Inside the join loop, `leftPos` starts at `intervals.Count`, and a local `last` holds that same count. When `leftPos` is even and equals `last`, the code appends `part.Item1` instead of overwriting `intervals[leftPos]`. Both guards exist only for cases I believe cannot arise. Probably `GetHidingPart` never returns null, and the scan over `intervals` probably always moves `leftPos` below the count before the even-index overwrite. I still need to confirm both in the code before relying on them.

The plan is to remove the `.Where` filter, the `last` variable and the append branch, so the even case becomes a plain assignment to `intervals[leftPos]`. If either assumption is wrong, the result is a null dereference inside `JoinParts` or an out-of-range index. Tests should cover three cases: a shape that does not overlap the line, a part lying entirely above every existing border, and the first part added to an empty list.